The file picker's filter menu no longer builds, because the enum member names it refers to do not match the current WorkSite interop enums. The subclass and class profile attribute IDs, the workspace and folder container types, and the "recent matters" caption ID all use outdated names. The menu code needs to compile against the current enum surface while keeping its behaviour. That means hiding the subclass filter when no class filter exists, mapping the selected container to a scope, and labelling the recent-matters scope option.

The filter menu code refers to WSProfileAttributeID.WSPA_SubClass and WSPA_Class when it decides whether to drop the subclass filter. It refers to WSTypes.WST_Workspace and WST_Folder in the switch that maps the selected container to a FilterContainerType. It refers to IWEnumCaptionID.iwenumCaptionYourRecentMatters for the recent-matters label. Other parts of the project are being moved to the current names: imProfile-prefixed profile attributes such as imProfileAuthor, imProfileDefaultSecurity and imProfileCustom1, and container types WST_WORKSPACE and WST_FOLDER. So this file has to follow the same naming or it will not compile.

I'm only renaming references. I'm not adding aliases or a translation layer, because the other files reference the new members directly and one convention across the project is easier to maintain. The subclass/class rule stays as it is: the subclass filter is removed only when a subclass filter is present and no class filter exists. WSTypes.WST_Client does not appear in the other files I'm touching, so I leave it alone. I still need to confirm it exists under that exact name in the current enum. The caption is the one judgement call. I'm using lblWorkList for the recent-matters option, but I should confirm that this caption really gives the user-facing "recent matters" wording. If it doesn't, the scope label will read oddly even though it compiles.

Other files that use the old member names also need updating. A compile of the whole solution is the first check. Tests should pin down three things. First, the subclass filter is removed only when no class filter is present. Second, a selected workspace, client or folder maps to the right FilterContainerType, and anything else maps to None. Third, the recent-matters scope option is always added, with the expected label.